The ProductLabel enum members are being renamed to a consistent scheme, so the gacha banner code that still uses the old invalid-label name no longer matches. Separately, the featured-content scene opened from the gacha screen is launched with an undefined content type. It should be identified as gacha content, so the feature scene knows what kind of content it is showing.

In the banner setup, the discount marker looks up the product label for the single discounted draw. If that label is the invalid sentinel or is not a discount, it falls back to the threefold discounted draw, and then shows the marker only when the final label is valid and counts as a discount. That check compares against ProductLabel.INVALID. Elsewhere the labels are moving to names like Invalid, GemOneFirst and GoldFirst, so this file has to use Invalid too, or it probably stops compiling once the enum changes. The logic stays exactly as it is: same fallback order, same ternary. I only swap the identifier.

The featured-content button builds a FeatureContentSceneParameter in Custom play mode, passing the valid entries and Scenes.Gacha, but gives it FeaturedContentType.Undefined. That value should be FeaturedContentType.Gacha. I still need to check how the feature scene uses the type, for example for filtering, a return path or analytics, to see the effect. A test should confirm that the discount marker still appears for a discounted single or threefold label and stays hidden for Invalid. It should also confirm that opening featured content from gacha passes the Gacha type.